The 192 WorkflowProvider reports priorities and callback requeue reasons using its own names and values, Urgent and Error. Our shared enums do not recognise these, so its messages cannot be read into our types. We want those names, and the others it uses, to parse to the correct existing or new values.

The priority enum has HIGH = 0, NORMAL = 5 and LOW = 10. The provider calls the top priority "Urgent", which means the same thing as HIGH. So I make Urgent an alias equal to HIGH instead of a new value, and ordering and comparisons stay as they are. The callback reason enum already aliases the callback API's MaxTriesReached to MaxAttemptsReached. The provider's "Error", for a callback requeued after its HPiQ workflow failed, has no existing meaning. It gets its own value, 131, pinned explicitly to match what the provider sends instead of taking the next implicit number.

Other enums get the same treatment: workflow outcome, media end reason, download content type, storage error reasons, and call event causes. Some get aliases and some get pinned new values. A test should check that "Urgent" parses to HIGH, that "Error" parses to 131, and that no existing member's numeric value changes. One wrinkle is that Enum.ToString on HIGH may come back as either name. Anywhere that serialises these enums by name probably needs a look.